Two timing bugs in missions. When a mission is failed and the player presses BACK, the time handed to the ranking appears to be the game clock rather than how long the mission was actually played. Mission 10, which clears once 480 seconds have passed, seems never to clear if a slow frame jumps past the 480-second mark. Both should record and react to the real elapsed play time.

On the failure path of mission 3, the retry handler probably copies something like Time.time straight into RankingUtils.time. That is the clock since startup, which includes loading and any earlier scenes, so a failed run reports a figure that has nothing to do with play. The fix is to measure from the moment the mission starts playing. I would rather subtract a start time kept by the mission than reset the global clock, because other code probably reads Time.time too. The test notes the time when Playing turns true, clicks o_retry/onRetry, and checks that RankingUtils.time lies between 0 and the time that has passed since then, so it must stay within real play.

Mission 10 clears at 480 seconds. The check is probably an exact match, such as comparing a whole-second count to 480, so it only fires if some frame lands on that second. A hitch that skips it means the clear never happens. It should be a "reached or passed" comparison. The test runs to 479 in half-second steps, then steps 0.4 s through 479.4, 479.8 and 480.2. It expects isGameClear and a clearedTime between 480 and 480.4, so the first frame at or past 480 clears the mission and the time it records is not far off. The normal mission-10 clear earlier in the test still has to pass.